The shared test start-up always clears the gift pack popup table. That keeps most tests deterministic, but a test that needs the main-menu gift pack to pop up has to repeat the whole start-up by hand. I want one start-up that can optionally leave the gift packs in place.

Today StartGame does a fresh engine start, optionally points persistentDataPath at a given save folder, installs and starts Host.Scenes, and waits 2. It then reaches into PopupGiftPakegeManage's instance and clears PopupDatas, so no gift pack appears by chance. For most tests that is right, but the store test that checks the main menu pops its gift pack once a session copies the start-up inline instead: Fresh, resetting SceneWelcome.once, Install, Start, "wait 2". That copy can drift from the real helper.

I'll add an optional giftPacksPop parameter that defaults to false. When it is true, StartGame returns right after the wait and before the popup table is cleared. Existing callers keep their current behaviour. I still need to check that the helper's earlier lines cover the SceneWelcome.once reset the inline copy did. Then the store test can call StartGame(null, true) and drop its own "wait 2". That test should still see GIFTPAKEGE.ROLE as the current gift pack on the main menu.